On the form that loads the company's additional pay heads, the fields for Addition6 through Addition10 come up without their captions when the company has configured names for them. The text box and the ESI and PF checkboxes appear, but the label that should show the configured name stays hidden. Users then see unlabeled input boxes and cannot tell which addition they are entering. Each configured addition from 6 to 10 should show its name label next to its input, the same way its other controls appear.

When the form loads company settings, for each of Addition6 through Addition10 it checks whether dtCompany.Rows[0] holds a non-empty value for that column. If it does, it sets the matching label's Text to that value and makes the controls visible. Each of these blocks sets the text box's Visible to true twice in a row (txtadd6 and so on) and never sets the label's Visible. The label gets its text but probably stays hidden at its designer default. The first of the two duplicated assignments was clearly meant to be for the label, so the cause is a copy-paste slip repeated across the five blocks.

The fix is to change that first duplicated assignment in each block to the label: label6 through label10. This keeps the pattern the blocks already follow: set the caption, show the caption, show the input, show the ESI and PF checkboxes. It is simpler than restructuring into a loop over control arrays. A loop would be tidier, but the names vary in case (CHkIsEsi7 versus ChkIsEsi8), which makes name-based lookup fragile. Lower-numbered additions should also get a look for the same slip, and I need to check that the labels really start hidden in the designer.

An addition whose configured name is empty should still leave all of its controls, label included, in whatever state they start in. A test should load a company with names set for additions 6 through 10 and check that every labelN is visible and shows its name. It should also load a company with those names empty and check that none of those labels appear.